TowerStats' Awake is hard to read and easy to get wrong. It declares a local called gameObject, which hides the component's own inherited gameObject property for the rest of the method. The parent is held in a variable named towerGridPanel, though the component only needs its direct parent to carry a UIPanel, whatever that panel is. I want these locals to have names that say what they hold, with Awake behaving exactly as it does now. Other tower UI scripts are getting similar cleanup, so this file should match.

Awake reads transform.parent.gameObject and takes its UIPanel as m_ThisPanel. It then reuses one GameObject local to look up each named child by exact name: LevelAttack, LevelRange, LevelRate, LevelOutput, TxtCost, TxtRecycle and TxtFireclass. From each it pulls a UIProgressBar or SpriteText. Because that local is called gameObject, every later mention of gameObject in the method means the last child found, not the object this script sits on. It reads naturally, but it means something different from what a Unity reader expects. It also sets a trap for the next person who adds a line meant to act on this component's own object.

The fix is a rename. The reused local becomes child, since that is what it always holds. The parent local becomes parentObject, because the comment already says the panel comes from whatever the direct parent is, and towerGridPanel ties it to one layout. I considered dropping the local and calling FindChild(...).GetComponent directly each time. That would change the shape of every block. I would rather keep the structure the same so the change reads as a pure rename.

The risk in a rename like this is any use I miss. If a later line in Awake still says gameObject and was meant to be the child, it keeps compiling once the local is gone. It then binds to the inherited property, and the code silently acts on the wrong object. So I need to check the whole method past the lookups, including m_WeaponStatLabels, m_GeneratorStatLabels and anything after them, for leftover references. Separately, the null checks sit after .gameObject, so they cannot catch a missing child. FindChild returning null would throw first. That is a behavioural issue worth its own change, not something to fold into a rename.

The sibling scripts TowerOptionBase, TowerIconBase, TowerIconHud and TowerAlmanac get the same kind of tidy: their redundant (GameObject) casts on .gameObject go away. In TowerAvailability, targetDefn and targetAsset become towerDefn and towerAsset. To verify, a test or a quick play-mode check should confirm that after Awake, m_ThisPanel and all seven child-derived fields are set to the same components as before. The labels objects should resolve too, with nothing acting on the wrong GameObject.